The web HMI trend charts ignore two axis settings that users can configure in the designer. The X-axis label angle has no effect on the rendered date/time labels, and the Y-axis unit (tick spacing) has no effect on the numeric axis. Charts built from a configured trend should honour both settings, so labels can be tilted to avoid overlap and gridlines fall at the chosen spacing.

Two methods in this class each build a chart object and copy the XAxis and YAxis configuration onto it. The date/time axis gets visibility, gridlines, date format and header. The numerical axis gets visibility, gridlines, minimum, maximum and header. XAxis.AngleValue and YAxis.UnitValue are never read here, so whatever the user sets for them never reaches the chart. The fix is to assign AngleValue to DatetimeAxis.LabelRotationAngle and UnitValue to NumericalAxis.Interval, next to the existing property copies. It has to go into both builders, because they copy the same fields and would otherwise drift apart. Pulling the axis mapping into a shared helper would remove that duplication, but it is a larger refactor than this fix needs.

Some edge cases still need a look. I don't yet know how the chart control treats an interval of zero, or one that doesn't divide evenly into the max-min range. I also need to check whether an unset UnitValue defaults to something reasonable, or whether it could force a useless tick count where auto-interval used to apply. The same goes for the rotation angle's range and sign convention, and whether it fits LabelRotationAngle directly. A test should build a chart through each of the two methods with a known AngleValue and UnitValue. It should assert that both show up on the resulting axes, and that the existing min, max and header mapping is unchanged.